The ManikinCapabilities schema classes, including MapEnumToNumericType, no longer build against the LiquidTechnologies.Runtime.Net40 library the project references. Their attribute metadata uses group, element, conversion and whitespace names the runtime does not accept. I need these classes to compile again and to read and write ManikinCapabilities XML as before: strings kept verbatim, numbers parsed as doubles or integers, booleans as booleans.

MapEnumToNumericType tags itself with XmlObjectInfoAttribute, currently using XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its Name and MapsTo properties carry AttributeInfoPrimitive using ConversionType.HashedString and Double, with WhitespaceRule.PRESERVE and COLLAPSE. The referenced runtime probably spells its enum members differently: Sequence, Element, type_none, type_string, type_r8, Preserve and Collapse. So these references break the build. This is not only a casing fix. COMPLEX becomes Element, Custom becomes type_none, HashedString becomes type_string, and Double becomes the XSD-style type_r8. I pick each member to keep the same meaning. Name stays a string with whitespace preserved. MapsTo stays a double with whitespace collapsed. The class-level flags and namespace do not change.

Adding aliases or a shim layer over the runtime's enums would mean maintaining a parallel vocabulary, so I point the metadata straight at the runtime's names. The same mapping has to go into every sibling class: ResponseType, with type_i4 for Int32 Decimals and type_boolean for CanBeSetRelative and readonly_; ManikinGroupType, including its XmlTypeCollection constructor; ManikinType and NumericRangeType. Other files still need a check for leftover old names. A test should round-trip a MapEnumToNumericType element. It should check that Name keeps surrounding spaces, that MapsTo with padded whitespace parses to the right double, and that the namespace is written unchanged.